Several WinForms controls, two label-based ones and a picture control, each carry their own copy of the same sizing rule. A configured width or height is used when it is greater than zero, and the natural size fills in the other side. This duplication should be consolidated so the rule lives in one place and all these controls behave identically.

Today each of the two label controls handles a property change by reading `_label.PreferredSize`. It then builds a new Size, using `ViewModelElement.ControlWidth` and `ControlHeight` when they are greater than zero and the preferred size otherwise. The image control does the same with `viewModel.Width`, `viewModel.Height` and the picture's image dimensions. The logic is identical, only the natural size differs, so I want one helper on the shared base class. It takes the requested width, height and a natural Size, and it is `private protected` so only derived controls in this assembly can call it. The base file needs `System.Drawing`, and the label files can probably drop that using.

The condition must stay exactly as it is: values of 0 or less fall back per side, so one side can be fixed while the other stays natural. A test should pin down that behaviour: both sides positive, both non-positive, a negative value, and a mixed case for each control type.